When the student file view loads its class info, the rank timestamp only records the date, so ranking loses the time of day. It should keep the full current time. The stop routine also unsubscribes the local voice handler twice, which is redundant and should be cleaned up.

In the loading path that unpacks the class info tuple (students, teachers, voiceAssistant), rankTime is set to DateTime.Now.Date. That truncates it to midnight, so anything later that compares or displays rankTime against real timestamps works on day granularity only. I want the real moment, so I assign DateTime.Now directly. Other code that reads rankTime probably assumes one or the other, so I still need to check those consumers. A date-only comparison would now see a non-midnight value, and a "same day" check may need to use .Date explicitly on its side. A test should pin down that rankTime keeps a time component after loading.

Separately, the shutdown block unsubscribes OnLoaclVoice from VoiceLocalRecognitionEvent twice. The second call is redundant, so I drop it and keep a single unsubscribe next to the VoiceRecognitionEvent one. The handler's odd spelling stays as is because other places probably reference it.